Saving a job through the database command that builds parameters for jobs goes wrong in two ways. Job descriptions longer than a few characters are cut short or rejected. The RightMatchScore value is sent with a type the database provider may not accept for a tiny numeric column. Descriptions of any length should be stored in full, and the match score should pass through cleanly. Users write long job descriptions and rely on right-match scoring.

The parameter builder declares Description as a DbType.String with size 16. That size probably comes from the storage size of a large-text column, not from its character length, so every description gets capped at 16 characters. The SQL provider either truncates longer values silently or throws an error. The fix is to declare the size as -1, which the provider treats as an unbounded (max) string. I could pick some large fixed number instead, but that would still truncate eventually. A fixed length would also tie the code to a guess about the column, while -1 matches a max-length column. I still need to check that the stored procedure's Description parameter is really a max or large text type, and not a short varchar.

RightMatchScore is declared as DbType.UInt16 with size 1. That combination is inconsistent. SQL Server's tinyint is unsigned 8-bit, and DbType.Byte is the matching type. UInt16 is not a type the SQL client maps directly, so binding can fail. I will switch it to DbType.Byte and keep size 1. The C# property type of RightMatchScore should probably be byte or byte?; I need to check it. Values from 0 to 255 fit, and anything above would overflow. A test should save a job with a description well over 16 characters and assert that it round-trips intact, and save a RightMatchScore such as 255 and read back the same value.